When the ads API turns on periodic videos, a video can come due a few seconds before the periodic interstitial. In that case the video takes the pending-ad warning, and the interstitial's countdown code then tries to update a warning message that was never shown. This raises errors on every frame. The video should keep its warning, no errors should be raised, and once the video's turn is over the interstitial should show its own "Fullscreen Ad will begin in N seconds" countdown as usual.

In AdMan's update loop, once the interstitial counter enters its warning window, the interstitial branch writes the countdown into warningMessage.text. It does this without checking that a warning object exists. The video branch right after it has its own window, from videoPeriodicFrequency - 10 up to the due time, and it is gated on !warnedPendingAd. So a video due 5 s before the interstitial probably claims the single warning first. The interstitial branch still reaches the text update while warningMessage is null, and that is what throws.

I'll guard that assignment so it runs only when warningMessage is not null, with a short comment saying why it can be missing. The other option is to rework how the two ad kinds share warnedPendingAd, or to make the interstitial create a warning when the video holds it. Either touches more flow than I need, and it risks showing two warnings at once. The guard leaves the video's warning alone. Later frames still recompute the countdown, so the interstitial text appears once its warning object exists. Whether anything else reads warningMessage without a check still needs a look.

The existing ads test already serves a full adMan config, so I'll keep that JSON in a local and reuse it. I'll serve it again with loadVideoPeriodically set to 1 and the video frequency of 300 lowered to 15, which puts the video 5 s ahead of the 20 s interstitial. The test should start the app for 14 s and assert that Host.Errors is empty. Then it should run 2 s more and assert that the screen shows "Fullscreen Ad will begin in 4 seconds". That pins down both the absence of the error and the interstitial's countdown coming back after the video.